When a property connection's sanitary hydrograph is read into a curve, the flow values come back in whatever the field's current working unit happens to be. The curve is built on the assumption that they are cubic feet per second. The time values are already pinned to hours. Flows should be read consistently in cubic feet per second, so that sanitary loads are correct whatever the user's display units are.

The loop reads each hydrograph row from two unitized fields and adds the pair to a Curve that is declared with Hours and CubicFeetPerSecond. Before reading, timeField.WorkingUnitIndex is set to Hours, and the comment above says both read values must be in those units. flowField is only cast to IUnitizedField. Its working unit is never set, so it keeps whatever unit it already has, probably the user's or project's display unit. If that is, say, gallons per minute or litres per second, the numbers go into the curve mislabeled as cfs, and the sanitary loading comes out wrong by the conversion factor.

The fix mirrors the time field: set flowField.WorkingUnitIndex to CubicFeetPerSecond right after obtaining the field and before the loop. I prefer this to converting each value by hand, because the field already handles conversion and the time axis works the same way. Whether changing the working unit leaks out to other users of the collection still needs a look. A test should load a hydrograph while the flow unit is set to something other than cfs, and check that the curve values equal the stored flows in cfs.